The main property tree panel still carries the old branding. Its namespace is DalveDor.Controls, its tree control is the ZalleNex-branded tree view, and its navigation menu, chat button, forum entry, social links and default wiki page all say "ZalleNex". The rest of the project is moving to the ISBoxer_Toolkit namespace and ISBoxer naming. If this panel is left behind, the build breaks, because its two partial halves disagree, and users see a mix of brand names in the UI. The panel should compile under the new namespace and show ISBoxer wording throughout.

The designer half of MainPropertyTreePanel declares itself in DalveDor.Controls. It creates treeView1 as DalveDor.Controls.ZalleNexTreeView. Several visible strings say ZalleNex: the navigation drop-down text, "ZalleNex Wiki (Help)", "ZalleNex.com Forums", "facebook.com/ZalleNex", "twitter.com/ZalleNex", the chat button text, and the wiki page in webBrowser1.Url, "ZalleNex_42:Main_Page". The code-behind half is being moved to the ISBoxer_Toolkit.Controls namespace. It now derives from ISBoxerPageBase and exposes Tree as ISBoxerTreeView. If the two halves of a partial class sit in different namespaces, they become two unrelated types. So the designer file has to move in step, or nothing compiles.

I'll change the namespace to ISBoxer_Toolkit.Controls. I'll also retype treeView1 to ISBoxer_Toolkit.Controls.ISBoxerTreeView, both in its field declaration and at its construction in InitializeComponent, so it matches what the Tree property returns. After that, the user-facing text gets the same ISBoxer wording as the other files, such as the MessageBox strings in CharacterSlotPage. The wiki URL keeps its host and query and changes only the page name to "ISBoxer_42:Main_Page".

The twitter menu item is a judgement call. Its name, twittercomZalleNexToolStripMenuItem, embeds the brand, so I'm renaming it to twittercomISBoxerToolStripMenuItem. That means renaming its field, its place in the relatedSites dropdown list, its Name string and the Click handler it wires, twittercomISBoxerToolStripMenuItem_Click. The handler itself lives in the code-behind and has to be renamed there in the same change, or the designer won't compile. I'm deliberately leaving zalleNexcomForumsToolStripMenuItem and zalleNexOnFacebookToolStripMenuItem, and their handlers, untouched. Renaming every field would widen the change into the code-behind for no visible benefit, and only the Text the user sees matters here. That is a little inconsistent, but it keeps the set of coupled edits small. The Name property of the twitter item changes too. Anything that looks that item up by name, such as saved settings or localisation, probably needs checking.

I'm leaving the resources line alone. ComponentResourceManager keys off typeof(MainPropertyTreePanel), so the .resx lookup follows the type's new full name. The embedded resource manifest name probably depends on the project's root namespace and the folder path, so I should confirm the resx still resolves after the namespace move, or the toolbar images could fail to load at runtime. Sizes, tab indexes and the other menu items stay as they are. The "reddit.com/r/dualboxing" text carries no brand and needs no change.

Other files need the same rename: the ISBoxerTreeView type itself, ISBoxerPageBase, and the tree node classes that AfterSelect and ItemDrag cast to. I should also search for any stray "DalveDor." or "ZalleNex" left in this panel's code-behind, especially event handler names, because a leftover handler name only surfaces as a compile error.

For verification, a build is the main check, because the partial-class mismatch and the handler rename both fail at compile time. Beyond that, I'd open the panel and check a few things: the navigation and chat tooltips read ISBoxer, the twitter entry still fires its click handler, the browser loads the ISBoxer_42 main page, and the toolbar images still appear, which shows the resource lookup survived the namespace change.